The export code misspells a local variable as `rangLimitation`, and similar small naming slips show up elsewhere in the app. Clean up these names so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

In the export handler, the parsed range limit sits in a local called `rangLimitation`. It defaults to 300000 and is overwritten by `float.TryParse` only when `_limitRange` is checked. If parsing fails, a message is shown, `bgWorker_RunWorkerCompleted` is called, and focus goes back to `_rangeLimitation`. The misspelling sits right beside the correctly spelled field `_rangeLimitation`, which makes the two easy to confuse and hard to grep. Renaming the local to `rangeLimitation` keeps it clearly separate from the field by its lack of an underscore.

This is a pure rename, and the local is used in only two places: the TryParse `out` argument and the argument to the export call. Nothing else in the method refers to it. It is local, so callers elsewhere are unaffected. A test can't tell the difference, but the existing behaviour is still worth pinning down: unchecked uses 300000, and checked with bad text aborts and refocuses the field. I'm doing the same kind of tidy-up in related files, for example `ChangeUseDefaultParamExcuted` becomes `ChangeUseDefaultParamExecuted`.